The simulation code refers to the same data types under several aliases, such as DOUBLEWORD, DataType_DOUBLE_WORD, _32BitUnSingedBin and DecimalUnsignedDword. This makes range checks hard to read and easy to get wrong. Each 16-bit and 32-bit data type should be named one way across the simulator.

In this handler, a multi-byte read first checks the byte count against numByteDataSizeMax. It then calls DataReg.IsValidOperandRange with EnumDataTypes.DOUBLEWORD, a span of (numberOfBytes - 1) / 4 and the FC6A_D20R4 PLC type. Other simulator files pass the same concept as _32BitUnSingedBin, DataType_DOUBLE_WORD or DecimalUnsignedDword. The 16-bit and signed cases show the same split, for example Integer16, DecimalSignedWord, Int32, and ANYDATATYPE for AllDataTypes. The aim is a single vocabulary: Word, Integer, Double, Long, Float and AllDataTypes.

Here I only switch DOUBLEWORD to Double. The span arithmetic, the error path through SetOperandVailedError and the PLC type stay as they are. This holds only if Double means the unsigned 32-bit type, which is what the counter limit of 4294967295 suggests. The other call sites need the same substitution, and the leftover alias members, including the NONE_OR_UNDEFINED case next to Undefined, probably need to go once nothing uses them. A test should confirm that a read ending just past the last valid double-word register still returns the operand error.